The parsing code in the SSV namespace builds its result arrays verbosely. It allocates an object[] and then fills each slot by index. This makes a simple return of a name, or of a name and value, hard to read. The wanted outcome is tidier code that returns the same arrays with no change in behaviour.

The method splits a line at indexOf and trims the value part into wartosc. If wartosc is empty, it returns a one-element array holding nazwa. If it starts with '{', it takes a separate path. Otherwise it falls through and returns a two-element array of nazwa and wartosc. In both plain cases the array is declared, given a fixed size and filled slot by slot under throwaway names like nazwa1 and temp2. That is noise. I replace each with an array initializer, and the empty-value branch becomes a single return without braces. The length and order of the elements stay the same, so callers see identical output.

I leave the '{' branch alone. A test should check three things: an empty value gives a one-element array holding the name, a plain value gives the name followed by the trimmed value, and a braced value still goes down its own path.